Each job's test class builds its own fake UI prefabs the long way. It makes an inactive GameObject, adds children through InitDataScene.Child, registers the object with EngineHost.AddResource and activates it again. It borrows pop-up and button builders from TransitionScene and keeps its own private Opened helper, with a different signature in each test class. Job05 keeps yet another set of builders. The result is a lot of duplication and inconsistency across the login, register, bag and main map tests. I want one shared way to describe fake prefabs and to find what a click opened, so that new job tests are short and consistent.

Today the login tests build LoginPanel and the two bind panels by hand. Each builder creates a GameObject, deactivates it, wires UIToggle, UILabel, UIInput or UISprite children through InitDataScene.Child(...).AddComponent, adds a button through TransitionScene.Button and registers the object with EngineHost.AddResource. It then reactivates the object. The same boilerplate appears in the register tests, and Job05 has its own P, G and C helpers doing the same job. Each file also has a local Opened<T>. The login version takes a Transform, calls EngineHost.Step() itself and returns the last matching component. The bag version takes a UIBagController and does not step. Setup also calls TransitionScene.PopUp(), so a test about login depends on a class named after the transition scene.

I want these builders in one shared static class that every test file imports with a using static directive. Then the builder bodies only say what the prefab contains. The shared helpers are Prefab(path, build), Widget<T>(parent, name), Child(parent, name, components), Button(parent, name, target, method), SystemPopUp() and Opened<T>(GameObject). Prefab keeps the existing order: inactive while building, registered, then active. Prefab's build callback seems to be optional, because Job05's empty pop-ups call it with just a path. I could have promoted Job05's P, G and C to internal and reused them. But their names say nothing, and they belong to one job, so a neutral class is the better home.

The shared Opened should take a GameObject and should not step. Stepping inside a lookup hides timing, and the bag version already looks without stepping. So in the login tests I move the Step calls to the call sites, just before each Opened. That covers the login panel after clicking LoginEvent and the wrong-password pop-up after LoginButton. It also covers the register prompt, the bind panel after the prompt's first action button, and the done pop-up after binding. The Android bind test needs a Step after the panel is parented and before the final pop-up. The result must stay the same: each lookup must still happen after one frame has run, as it does today.

The login camera variable becomes a GameObject. The Android bind test therefore parents the instantiated panel to cam.transform. The checks that call GetComponentsInChildren on cam still compile, because GameObject has that method. The Button helper now takes an explicit target, so I pass the panel itself as the receiver of ButtonLoginClick and ButtonBindClick. The old TransitionScene.Button presumably used the panel implicitly, and this should be checked when TransitionScene drops its copy.

In the other files, the register tests switch to the same helpers. The bag tests pass bag.gameObject to Opened and use LastPopUp for system pop-ups. Job05 replaces P, G and C and TransitionScene.PopUp(). Other job files and TransitionScene itself probably need the same migration, and that still needs a look. Any leftover callers of Job05's P, G and C would fail to compile.

No production behaviour changes, so the test for this is the existing suites themselves. Login must still save the account and go to Transition. A wrong password must show "wrong password" with no requested level and no userid saved. Both bind flows must post the same requests and show the LoginVariable texts. If a moved Step lands in the wrong place, these assertions should catch it, because Opened would then find an older component or none at all.